Changing the display currency in the general settings should only take effect once a rate for the new currency has actually been fetched. Today a rate that arrives for a currency that is not yet selected is thrown away, so the switch cannot be confirmed in advance. If both rate providers fail, the current currency and its rate must stay exactly as they are.

Today the step that accepts a provider reply drops any rate whose code differs from Selected, because the user may have switched away while the request was running. That guard also blocks the settings flow, which wants to fetch the chosen code's rate before calling Select and to leave the selection alone on failure. I am adding a RefreshAsync overload that takes the code and records it in a prefetchCode field under Gate. The accept step then also takes rates for that code. It writes Rate and RateDate only when the code is the selected one, but always stores the quote, rate and date in saved, so Select can restore that rate afterwards. The overload tries Frankfurter and then ER-API, returns saved.Rate if saved.Quote matches, and otherwise returns null. It clears prefetchCode in a finally block so a later stale reply for that code is dropped again. I prefer this to selecting first and rolling back, because the shown amounts and the rate never change halfway.

One field means only one prefetch at a time. That is probably fine for a modal dialog, but it is worth a look. The caller's save handling probably needs checking too. Tests should pin down three things: a rate for a code that is neither selected nor prefetched is still rejected, reselecting a code restores its stored rate, and rejected replies leave the rate in use unchanged.